The overview page refers to session states and a subscribe mode under names that no longer agree with the rest of the UI. It uses Running and LoggingOn for states and Selected for the subscribe mode. Elsewhere the names are LoggedOn, LogonSent, Stopping and Manual. The overview should use the same names, so that its up count, its Connect/Disconnect buttons and its subscription badge match the shell and the status bar.

Right now OverviewView counts a session as up when its State is FixSessionState.Running. It treats Connecting, LoggingOn and Running as active, which shows Disconnect instead of Connect. SubText switches on SubscribeMode.Selected for the "N sel" badge. The shell's StateColor and status text, StatusBar's up count, QuotesView and DepthLadder are all being moved to one vocabulary: LoggedOn, LogonSent and Stopping for states, Manual for the subscribe mode. The overview's names are the odd ones out, so they probably no longer compile against the enum.

My fix is to rename, not to add aliases or remap states. Up counts LoggedOn. Active becomes Connecting, LogonSent or LoggedOn, so an in-progress connect can still be cancelled. The Manual arm keeps the "N sel" text from ManualSymbols.Count. The doc comment on Up needs the same names. Stopping is deliberately left out of active, which matches the shell showing it gray with the disconnected states. A test should pin down that Up counts only LoggedOn sessions. It should also check that the three connecting or up states show Disconnect while Stopping and Disconnected show Connect, and that Manual renders the symbol count.